The loop that collects validation failures for an import type configuration names its loop variable `val`. That name is terse and reads like a value rather than a validation result, which makes the block harder to follow. Rename it to something descriptive. Behaviour must stay exactly the same.

The method validates `importTypeConfiguration` through the Enterprise Library validation block and iterates over the resulting `ValidationResults`. For each entry it increments `valCount` and appends a "Key: {0}, Message: {1}" line to a `StringBuilder`. If `IsValid` is false, it then goes on to report the count and collected details. The iteration variable is called `val`, which sits awkwardly next to `valCount` and `validationResults` and hides what the item actually is. I want to rename it to `validationResult` so it reads as one element of `validationResults`.

This is a pure rename inside the loop body. The format string, the counter and the `IsValid` check stay untouched. I'm leaving `valCount` as it is to keep the change narrow, even though it shares the abbreviation. The variable is local to the loop, so nothing outside it is affected. No new test is needed. An existing test covering the invalid-configuration path, if one exists, should still produce the same exception text.